There are no tests yet that cover the shop window opened from the main view. We want coverage that it shows its tabs and an offer, and that a buy reaches the server. When the server answers, the offer's card should show the updated purchase count. Today it shows the old state.

In the feature window test class, `Started()` brings the logged-in server past the guild step so the main view's entries exist, and `Entry(name, under)` finds an active button by name. Both are private. A new shop and chat test class needs the same setup and lookup. Copying them into it would duplicate the start-queue handling, so I am widening both to internal and having the new class delegate to them. Internal is enough because the tests share one assembly, and it keeps the helpers out of any public surface.

The shop test also exposes an ordering problem in the buy-answer handler. It fires `Shop_Commodity_Buy_Ok` and the per-offer dynamic event before it stores `historyProto` on the commodity. A card that refreshes on those events therefore reads the stale count. I am moving the lookup and assignment ahead of both events. An unknown commodity id still throws, as it does now.

The test should pin down several things. The window has eight tabs. The recommended offer shows its name. The free button sends 6/0. After the 6/1 answer, the history count is 1, the price text shows, and the free label is gone.